The stock list screen (LZ11, 商品在庫一覧表) has no automated check that its print (F10) and Excel (F11) outputs really contain the searched items and the grand total. A regression in either output would currently go unnoticed. Coverage is wanted that runs a search, prints without preview, checks the written report contents including company name and totals, then exports to Excel and checks that file too.

The existing LZ11 tests check the search results, for example that ZEIOFF comes to 80 for the test item. Nothing drives the output buttons. The form has btnF10 for printing and btnF11 for Excel, and the print path has a chkPreview checkbox. I want one test that goes through both outputs against the same seeded item, TLZ11HIN, searched as a single-item range with base date 20980131. I'll rely on the shared ReportOutput helpers the other report tests appear to use: CloseMessageBoxes so confirmation dialogs don't block, PrintJobCount and WaitPrintJob to wait for the spooled job, CellTexts to read an xlsx, and NewestXlsx to find the Excel export under FK01.gstrMyTmpDirNm. The ProgramLayout scope probably sets up the report layout for LZ11. Whether all these helpers exist as I expect still needs a look.

The print output lands at a fixed path under the temp VBReport folder, so I delete it first to avoid reading a stale file. With preview off, the assertions are that the item code is present, the header reads 会社：見手理尾, and "80" appears exactly twice: once as the item amount and once as the grand total. That count ties the total to the single item. For Excel I only check that the item code shows up in the newest 在庫一覧表 file.